The CSV helper methods getCsvRecord and getCsvHeader each declare a string local, set it to an empty string, overwrite it with the concatenated result, and then return it. This pattern shows up as dead assignments and redundant temporaries across the SmartView scripts. I want these two methods simplified so they return their results directly, with no change to the strings they produce.

Both methods build one concatenated string. getCsvRecord joins the current-culture timestamp, the three tank integers, the valve flag, the two power floats and the three temperature floats, with the floats formatted using CultureInfo.InvariantCulture. getCsvHeader prefixes "timestamp," to the nine caller-supplied names. Each method first assigns "" to a local (csvRecord or csvHeader), overwrites it right away, and returns it after blank lines. The empty initialiser is a dead store, and the local adds nothing. I'll return the concatenation directly and leave the formatting comments in place, since they still describe the behaviour.

This is part of a wider cleanup of unused and redundant locals. In other SmartView code, the same pass drops retVal, the unused lastUpdateTemp, and the unused et and exludeFilter variables, and merges dbval's declaration with its assignment. The concatenation order, the separators and the culture handling must stay exactly as they are. A test should pin getCsvHeader's output for known inputs and the fields after the timestamp in getCsvRecord, including the invariant-culture float formatting. The timestamp depends on DateTime.Now and the current culture, so the test can't assert it literally.